The home screen code wraps every popup call in an explicit `(GUI_Base)GUI_Main.Instance` cast. The same noisy casts appear elsewhere, alongside `(object)` casts on `GetString` keys. This clutter hides intent and makes call sites harder to read. The popups and strings should stay exactly as they are now.

In `GUI_Home`, the review-reward alert and the already-existing-email alert both call `Popup` through `((GUI_Base)GUI_Main.Instance)`. The arguments are `PopupControl.Kind.Alert`, `Vector3.zero`, `null` and an `AlertData`. The cast adds nothing a reader needs. `GUI_Main` is probably a `GUI_Base`, so `Popup` should resolve directly on `GUI_Main.Instance`. I'll call it that way.

One caution: I need to confirm that `GUI_Main` doesn't declare its own `Popup` overload or a hiding member with the same parameters. If it does, dropping the cast would silently change which method runs. The store-music guest registration prompt has the same cast, and I'll clean that up too.

The result-album screen passes enum keys to `GlobalData.GetString` through `(object)`, including the computed `DESCRIPTION_TYPE1 + nRandIndex`. I want to check which `GetString` overloads exist. If a typed overload is picked instead of the object one, it must return the same text, or the SNS and reward strings could change. A quick test should open both alerts and the result screen and confirm the same popups and text appear as before.